Several places in the chart code convert data values to screen pixels on their own. The hi-lo/candle renderer, the bar renderer and the alarm zone drawing each have a private helper that maps x through the X axis and y through a Y axis, then swaps the coordinates when the chart is inverted. Because the logic is copied, a fix to inversion handling has to be made three times, and the copies can drift apart. The mapping should be defined once, in the chart area, so every renderer and the alarm zones put points and boxes at the same pixels.

Today the HiLoRenderer's Draw method fetches ChartLayout.AxisX and ValueAxis into locals. It then passes both axes into its private ToPixel for every high, low, open and close point. It also threads them through DrawCandle only so that method can call ToPixel too. ToPixel maps x on the X axis and y on the Y axis and returns (py, px) when IsInverted is set. BarRenderer has a ToPixels that builds a min/max box from the same mapping. The alarm zone code has a static ToPixel that takes an explicit inverted flag. These are three copies of one idea.

The need is plain duplication, not a visible bug. The problem is that inversion belongs to the chart area, yet each caller decides it separately. The renderer reads IsInverted and the alarm zone reads area.IsInverted. If the rule for inverted charts ever changes, every copy has to change with it. So I'm putting the mapping on ChartAreaCore. One ValueToPixel takes a Y axis and an (x, y) pair and returns a PointF, using AxisX and m_inverted. An overload takes two corner points and returns the normalized RectangleF. The Y axis stays a parameter because a group may draw against AxisY or AxisY2, which the alarm zone picks by m_GroupIndex. ChartRendererBase then gets a thin ToPixel(x, y) that passes ValueAxis into ChartLayout.ValueToPixel. Renderers then stop carrying axis pairs around.

One alternative is to keep the renderer helper and make it protected in the base class. That would still leave the alarm zone with its own copy, since it isn't a renderer. Putting the logic on the area lets both reach it. Another option is to keep passing axes explicitly for flexibility. But no HiLo call uses any X axis other than ChartLayout.AxisX, so the parameters add noise without adding choice.

In this file the change means dropping the xAxis and yAxis locals. All ToPixel calls become ToPixel(v[0], y), and the two axis parameters come off DrawCandle's signature. The private ToPixel goes away, because the base-class method has the same name and replaces it. Across stays as it is, since it offsets an existing pixel and does its own inverted check. The hole checks, the ohlc condition, the candle body rectangle and the colour choice are untouched.

The edge case that matters is inversion, and I need to confirm the new path matches the old one there. The old helper used the renderer's IsInverted, while the new one uses the area's m_inverted. I should check that IsInverted on ChartRendererBase reflects that same area flag. If it could ever differ, for example if a renderer overrides it, the points would move. The Y axis must also be the same one. The old code used ValueAxis, and the base helper uses ValueAxis too, so the secondary-axis groups should land where they did. For bars, the new rectangle overload takes arguments in the order (x1, y1, x2, y2). The old ToPixels took (x1, x2, y1, y2), so the call site has to reorder them. Min/max normalization makes the result independent of which corner comes first.

A test should render hi-lo, hi-lo-open-close and candle groups on both normal and inverted charts, on Y and Y2. It should compare the pixel positions of the lines and candle bodies with the current output, which should match exactly. The same applies to bar bounds stored in point.Bounds and to alarm zone geometry for both rectangle and polygon shapes.